Stock costs treat a shortfall as something the player can buy even when the resource has no packages to buy it in. A buyable stock cost for something like hammers, which come in no pack, currently reports no shortfall at all, and paying it can take only what the player has while charging nothing for the rest. A resource that cannot actually be bought should stay short of stock. Requirements should report it as insufficient stock, and paying should not cover the gap for free. The docs should say that buying the missing part depends on it being buyable.

Today the processor decides whether a shortfall can be bought purely from CanBuyMissing. In the base class that means a CostCalculator exists and the context has PayBribe, and a buyable stock cost always allows it. When that holds, the status check returns TradeService.GetCostsStatus over whatever CostCalculator.CalculateCost yields. The breakdown returns Stock(have) plus those cost values. The paying path processes that cost and then removes only what the player has. None of these paths looks at what the calculator actually returned.

The calculator is about to return an empty cost for a resource whose stock tag matches no item definitions, because such a resource has no packages. That empty result flows straight through. GetCostsStatus over an empty multiple probably reports nothing missing, so a hammer shortfall disappears from the requirements. The breakdown shrinks to Stock(have) and hides the gap. Paying processes an empty cost, sets need to have, and takes only the stock on hand, so the missing part is never charged. The real cause is that "allowed to buy" and "able to buy" are treated as the same thing.

I'll add one private helper that computes the price of the missing part and returns null when CanBuyMissing says no, or when the calculated cost has no values. All three paths then branch on whether a price exists, and otherwise fall back to the plain stock behaviour. I could have added a separate "is buyable" query to the calculator, or made it return null. But the calculator already expresses "no packages" as an empty cost, and checking that in one place keeps the overridable CanBuyMissing meaning only "permitted". Computing the price once also avoids calling the calculator twice per check.

The paying path needs care with Saturation. Before, Saturation entered the same branch as buying but skipped the payment, then capped need at have. I'll apply that cap first, on its own. Once need equals have, no price is looked up, so Saturation still never buys and still takes only what is there. For Exact with an unbuyable shortfall, the code no longer caps need silently. It asks StockService.RemoveItems for the full amount, and what that does when stock is short still needs a look. Normally the requirements check now stops this first. The status path keeps multiplying by quantity, and the breakdown path keeps using the unmultiplied need, as before. The class summary should say a missing part is paid for only when it can be bought.

A test should pin down that FindRequirements returns an InsufficientStockResult for an Exact stock cost of an unpackaged resource like Hammer, even when paying is allowed. It should sit beside the existing case where a packaged shortfall reports the missing credits. It would also help to check that the breakdown of such a cost stays the full stock quantity and that paying never charges an empty price.